Saving a purchase return invoice gives wrong dates on some machines. The invoice date, challan date, LR date and order date can come out with day and month swapped. Days above 12 can make the save fail outright, depending on the PC's regional date settings. The same goes for the date on the reference entries written per bill row. Saved dates should always match what the user picked, whatever the Windows locale. Also, when a bill row has no value in the extra amount column, the reference row's total currently comes out as zero. It should fall back to the row's amount.

Right now every date picker value is turned into text with the "dd/MM/yyyy" format and then parsed back with Convert.ToDateTime. That parse uses the current thread culture, not the format the string was written in. On a machine set to day-first, the round trip works by luck. On a month-first culture such as en-US, "05/03/2024" reads back as May 3, and "25/03/2024" has no valid month, so it throws. This hits the Date, ChallanDate, LRDate and OrderDate fields on ObjInvoice, and the Date on each ObjreferenceM built from DataGridView2.

The intent of the string trip is clearly to drop the time part of the picker's value. DateTime.Date does exactly that with no parsing and no culture involved, so I'll assign dtpDate.Value.Date and the matching picker values directly. I could pass an explicit culture or use ParseExact with the same format. That still round-trips through text for no reason, so I'd rather not. The entry and modified timestamps are meant to keep the full time, so they stay on DateTime.Now.

In the reference loop, totalamt starts at 0. It is only overwritten when both the column 9 cell and the column 19 cell are non-null and non-empty. In that case it becomes the sum of the two. Otherwise it stays 0, even though Amount__R_Amt was just set from column 19 a few lines above. I'll start totalamt at ObjreferenceM.Amount__R_Amt, so a missing column 9 value falls back to the row amount and the sum path is unchanged. What column 9 holds, and how totalamt is used further down, still needs a look to confirm the fallback is what downstream code expects.

There are probably other forms in the project that use the same ToString/Convert.ToDateTime pattern, and they are worth a search. I'm not changing them here. A test should save an invoice with a day above 12 while the thread culture is set to en-US, then check that the stored dates equal the picker dates with a midnight time and that nothing throws. A second case should leave column 9 empty on a bill row and check that the reference total equals the column 19 amount rather than zero.